The test classes in Cubo.Tests each carry their own private reflection helpers for reading a form's private fields and invoking its private event handlers. The copies have already drifted apart: this one looks up only non-public members and makes callers pass the EventArgs argument, while another class also finds public members and fills in EventArgs.Empty itself. A new set of panel tests will need the same helpers, and it needs to pass a specific sender and real mouse event arguments. The goal is one shared, consistent way for every test class to do this, so the copies stop diverging.

In this test class, Campo reads a private instance field and Llamar invokes a private instance method. Both use BindingFlags.Instance | BindingFlags.NonPublic, and Llamar passes its params array through unchanged. So every caller writes out the full handler signature: Config_Load and Cubo_Load get the form as sender plus EventArgs.Empty, and Time_tick gets null plus EventArgs.Empty. Another test class has its own copy. That copy also matches public members, and its Llamar takes an optional single argument and always appends EventArgs.Empty. The copies have the same names but different behaviour, and I'm about to write panel tests that need a third variant. Those tests must pass a MouseEventArgs to Btn_MouseDown and a button as sender to Btn_MouseEnter and Btn_Click.

I'll move the helpers into the Entorno class, which the tests already use for Pulsar. There will be one Campo and one Llamar. The binding flags will be Instance, NonPublic and Public. Llamar will take the target, the method name, an optional sender that defaults to null, and optional EventArgs that fall back to EventArgs.Empty. Every event-handler call in these tests fits that shape, so the common case stays short and the mouse case still works. I'm not keeping the params-array form. Every method invoked here is a WinForms handler with (object, EventArgs)-shaped parameters, and a fixed two-argument signature makes a wrong-arity call fail the same way for every test class. I'll add a using static Cubo.Tests.Entorno so call sites keep reading Campo(...) and Llamar(...) unqualified. The existing Entorno.Pulsar call still works as written.

Here is what changes at the call sites in this file. The local Campo and Llamar and the System.Reflection using go away. The Config_Load and Cubo_Load calls drop the explicit EventArgs.Empty and keep the form as sender. The Time_tick calls become just the target and method name, because the new defaults give exactly the null sender and EventArgs.Empty they passed before. The other test class gets the same cleanup. Its existing calls already match the new optional-sender shape, so only the helper definitions and its using need to go.

One edge case comes from adding Public to the flags. If a type ever has public and non-public overloads with the same name, GetMethod would throw an ambiguous-match error that the narrower lookup might not have hit. The handlers here are probably single, non-overloaded methods, so that should be fine. A typo in a name still shows up as a null reference from GetField or GetMethod, which is the same failure as before.

No assertion needs to change. The existing tests should pass exactly as they do today, and that confirms the defaults reproduce the old arguments. The new panel tests then cover what the old helpers could not. They call Btn_MouseDown with a real MouseEventArgs and check that the button image pixel fades, and they call Btn_Click with a specific button as sender and check which view is visible and which buttons are enabled.